Recording a bank remittance against an order damages the order row. After saving, the order total becomes 1, the status field receives the current date instead of a status, and the payment date field is never set. Amounts are also rounded to whole numbers, so a partial payment with cents can be stored or classified wrongly. Saving a remittance should add the money exactly, keep the total intact, mark the order's status, record the date, and compute PayStatus from the exact amounts.

The handler opens an order recordset in which rs(1) is the received amount, rs(2) the order total, rs(3) the status, rs(4) a date, and rs(6) PayStatus. The current code is off by one column after the received-amount update. It stores the total in TotalMoney, writes 1 into rs(2), and writes Now into rs(3). So the total is overwritten and the status column gets a timestamp. Every amount also goes through CLng, which rounds away the decimals before the cap against the total, the stored sum, and the PayStatus decision.

I will shift those writes to the right columns: rs(3) becomes 1 and rs(4) gets Now. TotalMoney then has to capture rs(3) before it is overwritten, because its value is probably used later to decide whether stock is reduced. Capturing the old status means stock goes down only on the first payment, not on every remittance. Throughout the money arithmetic and the PayStatus branches I will switch CLng to CDbl. The cap keeps its Math.Round to two places, so 80 received plus 50 against a total of 100 still stores 100.

The SendMessageToUser and SendMailToUser checks compare against the integer 1. These values are probably strings, so I will compare them with "1" and avoid relying on implicit conversion of an empty value.

Tests should cover the following:
- A total of 100 stays 100 after a payment.
- The status becomes 1 and the date column is set.
- A fractional sum such as 99.5 plus 0.5 against 100 gives PayStatus 1.
- A partial payment like 0.4 is stored as 0.4 and gives PayStatus 2.
- A second remittance on the same order does not reduce stock again.